When the base falls and the player watches the last-chance video, the revival heals the base and clears the field. If that clear kills the stage's last runners after the release has ended, the stage should count as won: it should show "YOU WIN" and Continue should lead to the next stage. It should not drop back into play with nothing left to fight. Separately, the perk coverage needs to show two things. A FreezeEnemy stop must hold its full time even when a locked FreezeGun hits the same runner. And FreezeEnemy and PowerBoost, ending in the same update, must both switch off.

GamePlayManager.LastChance repairs half the base with BaseRepair(50, true) and then calls EnemyManager.Instance.KillAllEnemy(true). It then always calls ChangeGameState(GameState.Play). If the kill takes the last live runners once the release is over, the stage probably moves to Win somewhere inside that kill path. The unconditional switch to Play then overwrites Win, and the player is stranded in a finished stage. The smallest correct fix is to leave the state alone when it is already Win, and switch to Play only otherwise. I could try to predict the win before clearing, or stop KillAllEnemy from ending the stage. Both would copy or bend the win logic that already runs on the kill. Guarding on mGameState keeps a single place deciding the outcome. mLastChanceUsed and the boss flag are still reset either way.

The test for this starts stage one and waits long enough (wait 24) for every runner to be out and the release to end, without the main gun firing. It then forces a loss with repeated DebugPanel.Attack_OnClick calls and asserts GameState.Loss. Next it plays the video through GUILastChance.ShowVideo_OnClick and checks for GameState.Win and "Result: YOU WIN". Finally it continues and expects "LevelText: STAGE 2", which pins that the win is a real one and not only a label.

I am also widening the perk test. I activate FreezeEnemyButton, then hit a Demolotion runner with the FreezeGun's property after calling SetData on it. Its hit deals no damage and slows to half speed for 3 s, so the runner must stay exactly in place after 4 s. That pins that the shorter freeze neither shortens nor weakens the perk's 5 s stop. How the enemy merges the two freezes still needs a look if this fails. The perk timers count the device clock, so I sleep 5100 ms and advance one small step. Then both PowerBoost and FreezeEnemy must be inactive and DamageBoost back to 1. This covers both watches expiring in one update.